Paging through the payments on an invoice is unreliable. The query has no defined order, so pages can overlap or skip payments between requests. Paged results should come back in a stable, deterministic order so that walking page by page returns every payment exactly once.

Right now the payments endpoint for an invoice takes queryableResult and applies Skip(pageSize * (page - 1)) and Take(pageSize) directly before projecting to PaymentSlimView. Nothing orders the query first. Without an ORDER BY, the database is free to return rows in any order, and that order can change between executions. So page 2 may repeat rows from page 1 or leave some out. EF Core probably also warns about Skip/Take on an unordered query. The fix is to order by a unique, stable key before paging. Payment.Id fits, since it is unique and so breaks every tie.

I am ordering by Id alone and not by a date column, because a non-unique key would still leave ties undetermined. I keep the missing page and pageSize validation as it is; that is a separate question. RecordsReturned still comes from Results.Length. A test should seed more payments than one page holds, walk all the pages, and check that the combined ids are distinct, complete and ascending.